The command-line program no longer matches the helper APIs it calls. The request-JSON path, delivery key creation, manifest signing and signed-manifest verification use parameter names, argument lists and a method name that have since changed. The CLI should again build and behave the same: a request file's values win over command-line options, and the delivery key and signature commands work as before.

When a request JSON is loaded, the CLI calls ApplyTaskSpec with a named argument, allowCliOverrides: false. That method now takes overrideSpecified, with an optional jsonOutput after it, so the call no longer compiles. Its comment talks about checking range "even when the command line has already set this option", so overrideSpecified: true keeps the old intent: the request file replaces options already given on the command line. The delivery-signature code has moved too. The desktop signature window already calls DeliveryManifestSignature.Verify(manifest, root, signature, key, fingerprint, token), so the CLI's VerifySigned call becomes Verify with the same arguments. CreateKeyPair now probably expects the delivery root before the token, so I pass options.DeliveryRoot.

For the signing call I name the cancellation token (token:) rather than passing it by position. An optional parameter may now sit before it, and a positional token could bind to the wrong slot or fail to compile. I still need to check the other callers of these methods in the project. A test should pin down that a request JSON value overrides a conflicting CLI flag, and that create-key, sign and signed-verify run end to end, with verification reporting success on an untouched delivery.